The fruit bakery playtest and screenshot run has fallen out of step with the game. It still uses the old gameplay screen id, the old block names, a bakery cake block that is now just FruitCake, and a simulation constructor without a player-slot count. It aims by turning the player and calling the block picker, and it draws menus through the help overlay instead of the chest screen. I want it to drive the same paths a player uses: camera and target, frame timing, storage panel and cake sync. Its checks then mean something again, and the screenshots show what the game really shows.

Right now this playtest builds a small flat area with an oven and a table. It aims at points and clicks through the real storage menu, bakes a cake, carries it, puts it on the table and eats it, taking a screenshot at each step. It still names things the game has moved on from. There is UiScreen.Gameplay for the router's "no menu" state, and the block names STEEL_FRUIT_BAKERY_OVEN, Table and FruitCake6. There is a two-argument Simulation constructor and a NetCakeCarryState without the trailing field. Aim sets Player.Yaw and Pitch and then calls UpdateBlockPicker. Review pushes the storage image through SetHelpOverlayRgba and RenderPreview. The renames are mechanical. The router now reports ScreenId.None for plain gameplay, the blocks are FruitBakkerij, Tafel and FruitCake, the constructor takes a slot count of 1, and the cake carry state gets an empty string as its new last value. The same guard in the prompt-click handler has to compare against ScreenId.None as well.

Aiming is the bigger change. The view now lives on the simulation as Camera, or Camera2 for slot 2, with Target and Target2 beside it. So Aim should still spawn the player offset from the point, then set the camera's Eye, Yaw and Pitch from that slot's eye. It keeps the 0.25 floor on the horizontal distance to avoid a near-vertical pitch. Then it casts a VoxelRay and writes the hit into the matching target. I use the larger of sim.Reach and the eye-to-point distance plus 1 as the ray length, so a deliberately distant aim point still gets a hit. The Player.Spawn call always moves sim.Player, even for slot 2. Every call here passes slot 1, so that is fine for now, but the slot-2 branch leans on Player2 already being placed.

For the screenshots I could keep a help-overlay path, but then the picture would not match what a player sees. The storage panel really is the chest screen's image. So Review hands the built image to SetChestImage and sets sim.ChestOpen to match the menu flag for the capture. It restores the earlier value afterwards so the check steps are not disturbed. It renders with RenderPass into the surface and writes the PNG with SaveRgbaAsPng. I render twice, probably so the freshly uploaded chest image and the first-frame state have settled before the capture.

Step should advance time the way the game loop does. The simulation delta comes from GameFramePolicy.SimulationDelta, so the world holds still while the storage panel is open. The oven keeps baking through AdvancePausedFruitStorage with BakeryMenuDelta, unless the run is explicitly paused. Otherwise "blocked output" and "freeing the counter finishes the cake" would test a timing the player never sees.

In the storage image code, the fruit bakery buttons should go through the shared StorageButtons helper, the same as the chest buttons. A small local FruitBakeryButton wrapper keeps the existing call sites readable. It passes label, position, size, availability, reason, action and the primary flag through to DrawStorageButton.

The existing checks are what must hold. A right-click on the real oven opens the storage menu. A blocked output button has no OnClick. Clearing the counter yields a FruitCake with Running false. "Taart meenemen" returns the router to ScreenId.None without pointer mode while carrying exactly FruitCake. Walking keeps the cake. The ordinary ray picks the tabletop's top face at 213, 42, 209. A right-click places the cake, and aiming at BiteTarget turns it into FruitCake5. The guest path with an empty authoritative hand must still wait for the host.